The SQL wrapper methods in SytaVo.SQL still take ZenriBex.SoftinSQLConnection as their connection parameter. The connection type callers now use is ZenriBex.RalberiaSQLConnection, so the batch procedures (pTowarPartia, pTowarPartiaRebuild, pTowarPartiaMSkl, pTowarPartiaCechaEdit, pTowarPartiaMSkl_lst, pMagazynMSklLista) cannot be called with it, and neither can the matching wrappers for contractors, audit-file types, units, warranties, dictionaries and product groups. These wrappers should accept the new connection type and otherwise behave exactly as they do today, so that application code can move onto the new connection across the board.

Each public static method in this class takes a ZenriBex.SoftinSQLConnection and a SqlTransaction. It opens a SqlCommand from connection.CreateCommand(), sets up parameters for a stored procedure, and then either fills ref outputs such as partia_id, blad and info, or returns a DataTable. The connection type appears only in the signatures. The bodies seem to rely on it for nothing beyond CreateCommand, so swapping to ZenriBex.RalberiaSQLConnection should be a pure signature change as long as that type exposes CreateCommand with the same SqlCommand result. I still need to confirm that against the ZenriBex type before relying on it.

I could keep overloads for both types, or widen the parameter to a shared base such as SqlConnection or DbConnection. Overloads would double every wrapper across the namespace for no real gain. Whether a common base exists, and whether these wrappers depend on anything specific to the ZenriBex type, still needs a look. Renaming the parameter type in place keeps the signatures matching the sibling wrappers, which are moving to RalberiaSQLConnection in the same pass: KontrahentUsr, the Jpk procedures, TowarJm, TowarGwarancja, Slownik and TowarRodzaj. A mixed namespace would make callers juggle two connection types, and I want to avoid that.

The change stops at the parameter type. The procedure names, the parameter lists and the documented contracts stay as they are. A nonzero blad is still returned rather than thrown. pTowarPartiaRebuild and pTowarPartiaMSkl still omit their table-valued parameter when it is null or empty. pTowarPartiaMSkl_lst still returns an empty table instead of null. The transaction argument keeps its SqlTransaction type. Every caller that still builds or passes a SoftinSQLConnection has to be updated or it will fail to compile, so I should search the whole solution. Other files in SytaVo.SQL probably carry the same old signature and belong in this sweep too.

A test should call pTowarPartia with a RalberiaSQLConnection inside a transaction and check that partia_id, blad and info come back as before. It should call pTowarPartiaMSkl_lst with ids that match nothing and confirm the result is an empty, non-null DataTable. It should call pTowarPartiaRebuild with a null dTowar to confirm that path still works. Beyond that, a solution-wide build is the real check that no SoftinSQLConnection reference is left on these wrappers.